The mail settings page in the options dialog refuses to save whenever the SMTP server field is empty, even if the user never opened or touched it. Anyone who has no use for mailing reports is stopped with a "not configured" warning each time they confirm the options dialog, which blocks saving unrelated settings. The server check should only apply when the user actually edits the mail settings. Untouched settings should pass through without a warning. The page's fields should also stay laid out at their natural size at the top of the options area.

Right now `MailSettingsOptionNode.Save` checks `tbServer.Text.Trim().Length == 0` unconditionally and shows the `device_properties_report_message_mail_settings_option_not_configured` warning. The page is part of the options tree, so `Save` probably runs for every page when the dialog is confirmed. A fresh install with no server therefore cannot confirm the dialog at all unless the user fills in mail settings they may not need. The check is right for someone who is configuring mail, but wrong for someone who never looked at the page.

I want a `changed` flag that `Save` consults first. If nothing was edited, it returns true straight away. There is nothing new to store, and an empty server is no worse than before. To set the flag I hook `TextChanged` on every control in the table. I do this at the end of the constructor, after the values from settings are loaded into the boxes, so the initial load does not count as an edit. Iterating the table's controls catches the labels too, but their text never changes after creation, so that is harmless. `NumericUpDown` raises `TextChanged` when its displayed value changes, so port edits count. I prefer this to comparing every field against stored settings at save time. It is simpler and needs no extra reads. The cost is that editing a field and then reverting it still counts as changed. That seems acceptable, since the user did visit the page.

Separately, the page itself is a `TableLayoutPanel` with `AutoSize` and is handed out directly as the tree node's `Tag`. The options host probably sizes or docks whatever panel it gets, which stretches the table rows. I wrap the table in a plain `Panel` that serves as the page and dock the table to the top. `AddRow` then targets the table, and `page.FindForm()` still works for the message box owner.

Tests should pin down three cases. Calling `Save` on a freshly constructed node with no stored server returns true and shows no warning. Editing any field, such as the port or sender name, while the server stays empty makes `Save` refuse. Editing with a server filled in saves normally.